The error-report call in FMain always goes to a fixed vendor host, so it cannot be pointed at a test or self-hosted server. The other server calls (statistics, updates, links) are being moved to a single configurable server address. Error reports should follow that same address, so the whole program talks to one server that a user or tester can choose.

In the error-report block of FMain, the code builds the stat_error URL from a hard-coded absolute host. It does this in both branches: the anonymous one, used when IdAccount is 0 and sending no user_mail, and the authenticated one that adds user_mail. It then passes the URL to NT.CreaConnessioneHTTP. NT now exposes IndirizzoServer, which reads ZENREREX_SERVER, falls back to a local address, and trims any trailing slash. The statistics, update and link code are all being rebuilt on top of it. This report is one of the few places still using its own literal host.

I'll keep the two branches and their query strings exactly as they are and only replace the host prefix with MMain.NT.IndirizzoServer followed by "/_master/...". I won't route this through ChiamaServer. That helper returns parsed JSON and may throw on refusal, and the report code handles its own Request and response further down. Because IndirizzoServer strips a trailing slash, the leading "/" gives exactly one separator. A test should set ZENREREX_SERVER, with and without a trailing slash, and check that both the anonymous and the authenticated report requests go to that host with their parameters unchanged. With the variable unset, they should go to the fallback address.